On the graph tab, the sort-order toggle does not reliably follow the icon. After the data reloads, such as on returning to the tab, a tap can re-apply the order already on screen, or leave the arrow showing the wrong direction. Each tap should visibly reverse the order, with the icon always matching it.

Today the `CurrentIsAscend` setter ignores the value passed in and flips a private `_isSort` flag. The flag starts true, so the first set sorts `Temperatures` by `TS` ascending and sets `IconImage` to "down". The next set sorts descending and sets "up". Nothing resets that flag when the graph reloads. The tabbed page now clears the graph view model when the user leaves the tab and initializes it again on return. A fresh load probably shows ascending order with the "down" icon, while `_isSort` still holds whatever the last tap left. The hidden flag and the visible state can then drift apart.

Instead of adding a reset of `_isSort` wherever a load happens, I'll drop the flag and read the direction from `IconImage`, which the load state already carries. If the icon is "up", the setter sorts ascending and sets "down". Otherwise it sorts descending and sets "up". That way "down" means ascending is on screen. I still need to check that the initialize and clear paths really leave `IconImage` at "down" with ascending data. A null or unexpected icon value falls into the descending branch. A test should load the data, toggle once and expect descending order with "up". It should then leave the tab, return, and expect the first toggle to sort descending again.